When Randal's tilt is restored to upright in the vomit alley scene, a small tilt one way (for example 350 degrees) swings the long way round through a near-full turn before settling. The restore should take the short way back to zero, so the recovery looks natural.

The restore coroutine reads mTransform.rotation.eulerAngles, and Unity reports z in the 0 to 360 range. It uses that raw z as startPosition and interpolates from it to 0 with Camera2D.Interpolate, using the accel and restore times, which fall back to the inspector defaults when -1 is passed. A tilt of 350 degrees is really -10, but it gets animated from 350 down to 0, so the object spins almost a full circle. The existing comment already admits this. The fix is to map the start angle into -180 to 180 before interpolating. Mathf.DeltaAngle(0f, z) does this directly, which is cleaner than hand-written "if > 180 subtract 360" logic.

The loop condition checks Mathf.Abs(tmpEuler.z) against mMinApproximation. Since tmpEuler.z now moves from a signed start toward 0, negative values work correctly with that check. I should probably look at how tmpEuler is written back to the transform, but a negative z written to a rotation is fine. The comment needs updating. A test should tilt the object to 350 and check that z moves through values near -10 toward 0 and never passes through 180.